Buff handling has two gaps. Some ways of granting a buff still store it on a deactivated player, even though the main path already drops it there. And after every buff icon is cleared, newly granted buffs can fail to get their icons back. Buffs should never attach to an inactive player, and the icon row should rebuild correctly after a full clear.

In PlayerBuffManager, AddBuff with a BuffBase already ignores buffs while the GameObject is inactive, and the existing test checks that for SpeedUp. OnlyAddBuff and the AddBuff(PlayerBuff, duration) overload have no such check. They put the buff into buffSet and buffList regardless, so an inactive player can still collect ExtraGold or GatherGold. I am adding the same early exit on !gameObject.activeSelf to both. OnlyAddBuff simply returns. The overload returns null, which its doc comment already uses for "nothing added", so I extend that comment. RemoveAllBuffIcon despawns each icon and removes it from buffIconList, but it leaves buffIconSet filled. That set probably controls whether a buff id gets an icon, so stale entries would block icons for buffs granted later.

I will extend the icon test. It clears all icons, adds SpeedUp at 9.2s and ExtraExp at 7.2s, removes ExtraGold, and runs 0.2s. It then expects exactly two sprites, buff_icon_9 and buff_icon_5 in that order, with labels "9s" and "7s". In the inactive-player test, I call OnlyAddBuff and the PlayerBuff overload while inactive. Then I reactivate the player, add a 1s SpeedUp, run 2s, and expect it to have expired. That pins down that no SpeedUp stored while inactive lingers and disturbs normal buff timing once the player is active again.